The `Operator` enum's members are being renamed from `Or`/`And` to the upper-case `OR`/`AND`. Every filter condition built with the old names, including the semantic type filter here (Project, IPackage, QueryInstance), has to follow so the code builds and keeps combining conditions the same way.

Right now the semantic condition adds three `IsOfType` predicate conditions, for `Project`, `IPackage` and `QueryInstance`. Each one sets `CombinationOperatorToPreviousCondition = Operator.Or`, so an element passes if it matches any of those types. The enum is moving to upper-case member names, and once `Or` is gone these references won't compile. The fix is a straight rename to `Operator.OR` in all three places. Nothing about the logic changes: the conditions are still OR-combined with the same predicate types and params.

The same pattern shows up across the QueryComponent, UseCaseComponent, ReqIfSupportComponent and WorkspaceComponent commands and handlers. A few of those also use `Operator.And`, which has to become `Operator.AND`. I could add an obsolete alias to avoid touching every call site, but keeping a single spelling is cleaner. Any serialization or string comparison that relies on the enum member names probably still needs a look. A test should confirm that the semantic filter still matches an element of any one of the three types.